The EVM test window lays out all its controls (Connect, Read, Word Read, Byte Read, Convert and Read, Count and Read, and the rest) but nothing responds to them. Clicking Connect does nothing, and the request buttons are live from the start although no board link exists yet, so pressing one can only fail. The window should open the chosen port on Connect. Until that succeeds, the request buttons should stay greyed out. After that, each button should send its request to the board. Then the window becomes a usable bench tool and can also be driven by automated tests.

Right now the layout code builds every control through the generic Add helper. Connect is a plain Button placed at 170,20 in the Connection group, and the Firmware Read, MSP430 Word Read and Byte Read, Power Read, UART Read, ADC Convert and Read, and FEC Count and Read buttons are also created with only their text, position and width. No Click handler is attached anywhere in this layout method. Every button is enabled by default, so a user can press Read before any port is open. Once the handlers exist on the other side of the form, those clicks would land on a board that does not exist yet.

The fix has two parts. The partial class that holds the behaviour gets button_Connect_Click, a Connect(Stream) that creates the Board, and one click handler per request. The layout side has to wire those handlers and keep the request buttons disabled until Connect runs. Connect then needs a way to switch all of them on at once. I'd rather not make it list the seven buttons by name, because that list would drift every time a group is added to the layout.

So I plan a small helper next to Add_Group, named Add_Request. It takes the parent, text, position, width and an EventHandler. It creates the button with Enabled = false, attaches the handler, records the button in a readonly List<Button> named Request_Buttons, and returns it so the existing field assignments stay as they are. Connect only has to loop over that list. I looked at just setting Enabled = false in each object initializer and hooking Click afterwards. That would scatter the rule across seven places and still leave Connect needing its own list. Connect itself stays on plain Add and gets its Click hooked directly, because it must be usable from the start. The extra using for System.Collections.Generic is only there for the list.

There is an ordering detail. Request_Buttons is an instance field with an initializer, so it is set up before the constructor body calls InitializeComponent, and the list exists by the time the layout code adds to it. The MFG timer, the interrupt controls and the comboBox_ADC_VREF setup are left alone. The Connect handler disables button_Connect after a successful connect, so the user cannot connect twice. If the port fails to open, the handler shows a message and returns, and the request buttons stay disabled, which is the behaviour I want.

Connect takes a Stream instead of a SerialPort, so tests can join the window to a loopback TCP connection that plays the board's part. For that to work, the request buttons and the display labels and text boxes probably need to be reachable from the test assembly, which means the fields should be internal or the assembly should expose its internals. I still need to check how the fields are declared.

The tests should confirm that each request button, once connected, sends the exact request frame: command byte, length, and any payload, such as the little-endian address for the MSP430 reads and the VREF selector for the ADC. They should also confirm that the reply lands in the right control. It would be worth a separate check that before Connect every button in Request_Buttons is disabled and Connect is enabled, and that after Connect the opposite holds. That pins down the gating this helper exists for.